GetCodeSpec in QrReader misreads some GS1 DataMatrix codes. If the batch itself contains "21" (for example batch A21 followed by serial S10), the serial is split at the wrong place, even though a group separator marks where the batch ends. Codes whose expiry (17) comes last, after batch and serial, fail to parse at all. A code with no valid expiry should fail clearly with an out-of-range error, not quietly produce an expiry from unrelated digits. Batch, serial and expiry should come out right whatever order they appear in.

Right now GetCodeSpec strips every 0x1D at the very start. It then cuts out 01 and its value and asks GetXDIndex for the expiry. After the expiry is removed, it finds the batch and serial by searching for the text "10" and "21". Once the separator is gone, a batch like A21 has a "21" inside it, so IndexOf("21") stops inside the batch. The separator was the one reliable boundary, and it is thrown away first. Separately, GetXDIndex always reads the two characters after the six date digits. When 17 ends the code, that Substring runs past the end and throws. When there is no 17 at all, n2 is -1 and the code goes on to read from small offsets instead of stopping.

So I want to keep the separator until I know where it is. After removing the expiry I trim 0x1D from both ends, because an expiry that sat between or after the other fields can leave a separator stranded at an edge. The first remaining separator then marks where the leading field ends, and the second field starts there. If the code starts with 10, that position is n4. Otherwise it is n3. Only after that do I remove the separators and fall back to the IndexOf searches when none was present. Removing them after taking the index is fine: gs is the first separator, so nothing before it moves. I prefer this to making the "21" search smarter. Only the separator is unambiguous, and GS1 uses it exactly for variable-length fields.

In GetXDIndex, a 17 that ends the code counts as genuine, so its follower is taken as empty. A missing 17 returns -1 straight away. The caller's Remove then throws ArgumentOutOfRangeException, which is the failure I want. I chain the date-validity check with else-if so it runs only when the follower test passes. I still need to check how the skip branch returns, so the recursion behaves the same as before.

Tests should cover: expiry first with batch then serial, expiry first with serial then batch, and expiry last with a trailing separator. Each should give 10 = A21, 21 = S10 and 17 = 271231. Two more should throw ArgumentOutOfRangeException: a code with no 17 at all, and one whose only 17 has month 13.